The comment in ImpactLog wrongly says a drop in freed-plus-recycled bytes is recorded as a negative value in the daily series. That misleads anyone reading the savings chart code. The dashboard's view type also sits in the wrong file and should move out.

ImpactLog snapshots t.BytesFreed plus t.BytesRecycled, runs change(t), and feeds the difference into the daily series behind the savings chart. The comment says a change that lowers the sum records a negative value. As I read DailyImpact.Add, values that are not positive are dropped, so a lowered sum records nothing. The zero case in the comment does not hold either, since zero is not positive and so records nothing. I should confirm the guard in DailyImpact.Add before rewording, and then only fix the comment, not the behaviour. The chart is meant to show savings, so skipping drops is consistent with that. A test should pin this down: a change that lowers the sum adds no entry for the day, and a change that raises it adds exactly the difference.

ImpactView holds what the dashboard shows: Settings, Apps, Programs, Freed, Recycled, Since and Gains. It is a display type sitting inside the logging file. MainForm is being split into per-area partial files, so ImpactView probably belongs with the dashboard page code. I will take it out of this file. Every use of ImpactView still needs checking, so the build keeps resolving the type from its new place.